The RID driver module no longer builds against the shared CBM20A definitions. It still refers to enum member names that have since been renamed there: the component ID, the RID model type and the module port. It needs to compile again, with the same behaviour for each model and port.

MethodData sets its Type from EnumComponentID.Rid, and the static limits are read through a MethodPropertyManager fixed to EnumRidType.BIO_RID_20A_MODEL_A with UseRecycleValve set to true. The shared enums now name these members RID and RID20A. Elsewhere in the module the port and 410-model values are also spelled A, B and RID20A_410. So each old reference has to move to its new name. The meaning stays the same. The limits still come from RID20A with the recycle descriptions loaded, and they still don't follow a method's own Model. I'm changing only names rather than adding aliases or compatibility shims in the shared enums, because the rest of the module is being moved to the same names. I also update the doc comment so it names RID20A.

ControlIF and MethodPropertyManager need the same renames. ControlIF also drops the UI.Common using, qualifies Resources.NamedStrings and checks this.DemoMode. Serialized methods probably store the enum by name. If so, a Type value saved as Rid may not read back as RID, and that needs a look. A test should build MethodData and check that it reports EnumComponentID.RID with default Positive, Analytical and an empty time program. It should also check that the static limits are available.